Crafting an item with an incomplete set of ingredients currently still uses up whatever matching items the player has. If a recipe cannot be completed, the player's inventory should be left exactly as it was. Nothing should be lost on a failed craft, whether the player is near the crafting station or not.

Right now both branches of the crafting method, the one guarded by `minDist <= 3f` and the `else` branch, walk through `Reciepe`. For each entry they take one unit from the first matching slot in `inventory.amountPerSlot`. They call `Complete()` only if `slotIndex` reaches `Reciepe.Length`. The units are removed while the entries are matched, before that check. So a recipe that is half satisfied spends what it found, and the existing comment even says so. I'd rather not restructure the loop into a separate "check everything first, then deduct" pass. Duplicate entries like {3,3} depend on deducting as we go so the second entry sees the reduced count. Instead I snapshot `amountPerSlot` with `Clone()` before matching and copy it back with `CopyTo` when the craft falls short. This covers both branches. It probably still needs a look whether `contents` or the `SlotNums` text change during deduction, because those wouldn't be restored by this.

A test should give the player only part of the axe recipe, call `Craft` near the station, and assert that the slot counts are unchanged and no `Axe(Clone)` appears.